When the file import browser opens a folder the user isn't allowed to read, or one that fails with an I/O error, listing its contents throws and breaks the import. It should skip that folder quietly, log the failure, and let the user keep browsing.

The node's folder is listed by creating a DirectoryInfo from Node.FullPath and, once info.Exists is true, calling GetFileSystemInfos. Exists only tells me the directory is there, not that it can be read. Protected system folders, or media that vanish or fail partway through, make GetFileSystemInfos throw UnauthorizedAccessException or IOException. Nothing catches these here, so the exception escapes the population routine and probably takes down the import UI.

I'll wrap only the GetFileSystemInfos call, catch those two exception types, write the exception to System.Diagnostics.Trace, and return. The return comes before Folder.Clear and File.Clear, so an unreadable folder leaves whatever children the node already held. I catch the two types instead of Exception so real bugs still surface. A test should point the node at an access-denied directory and check that no exception escapes and that the existing Folder and File collections are unchanged.